The helper that lengthens a view's array of parts to the count its code indexes is written generically for any Component, though it exists for a view's images. It should work on images only, so its purpose is plain and the created parts are concrete images.

Today `longer<T>` takes a `T[]` constrained to Component. It copies the existing entries, and for every index from `parts.Length` up to `length` it creates a new part. It does this by calling `part(typeof(T), name + (i + 1), parent, length, …)` and casting the result to `T`, so new parts are numbered on from the last existing one. The generic form says the helper works on any component type, but it is meant for images, so I am making it take and return `Image[]` and create and cast with `typeof(Image)` and `(Image)`.

The loop, the kept entries and the naming stay exactly as they are. Callers probably let `T` be inferred as `Image`, but I still need to check them. Any call that passes a different component type, or names `T` explicitly, will stop compiling and has to change. A test should confirm that existing images keep their positions and that a shorter array grows to `length` with images named `name` plus the next index.